Drawing a cable along a tray (the "画线穿桥架" action) only handles the case where the cable is chosen inside a component group on the 构件组 tab. If a user picks a single cable on its own and draws along the tray, no tray-laid line is produced from the lamp's edge. A lone cable should behave like the grouped case: get a line along the tray using a component of the same model, spec and material laid "沿桥架、线槽敷设", reused if one exists or created if not.

Right now the method that inserts the tray lines only does work inside the branch that walks the rows of a component group. For each row it skips shapeType 1 templates. Then it reads the "ppLay" laying through compProperty.GetUCompLay. When LayStyle is "0" and the laying is not "沿桥架、线槽敷设", it looks up a matching tray-laid component with GetSameCompRows and falls back to CreatNewComponent. Nothing follows that branch, so when the user works on a single component, manualDraw.CurRow is never considered and the method just returns true without drawing.

I don't want to copy that swap logic into a second place. I'll pull the laying check and the reuse-or-create decision out into a private helper that takes a row and returns the row to draw with. The group loop calls it per row, and a new single-component branch calls it with manualDraw.CurRow, inserts the line with the same gps and sets YLLength from ylLength. I'll guard the new branch so it runs only when LayOperate is not "1" or the current row's code starts with "A02002". What those values stand for is not obvious from the names, so I'll keep the condition exactly as intended and not widen it. Keeping the helper's behaviour identical means the group path doesn't change at all.

For the test, CableAlongTray becomes a theory over inGroup. The group setup is built only when inGroup is true: the UCompGroup row, the property row, setting m_curOperateIsGroup and firing CompGroupChangedEvent. Both cases then draw from (0,0) to (0,2000) and must end up with the cable's own line plus one along the tray from the lamp's edge, drawn with a newly created tray-laid component. That checks that the lone-cable path swaps components the same way the group path does.